The tutorial-finish test sends the back key again on every poll until the login bonus window disappears. Extra presses can land after the window starts closing and trigger some other back action, making the test flaky. The test should press back once and then wait until everything settles.

Right now, after the login bonus window shows an item count, the test calls Key(KeyCode.Escape) inside the RunUntil predicate. That sends a fresh Escape on every poll until LoginBonusWindow(Clone) can no longer be found. A separate wait then follows until BaseScene.BackbuttonLock is clear and the base scene has no modal window. The comment says this mirrors the login bonus's own test, as a guard against a lost first press. The trouble is that the window probably leaves the hierarchy some time after the press that closes it. Presses sent in that gap can reach the scene behind it and open or close something unexpected, which the later tutorial_flag assertion of 10 would not catch cleanly.

I will send one Escape and then wait in a single RunUntil for three things together: the window is gone, BackbuttonLock is released, and no modal window is open. If that one press really gets lost, the wait probably times out with a clear failure instead of hiding the problem. The login bonus's own test likely uses the same repeated-press pattern and still needs a look.